The enums that name ISZR registers and ROB attribute rights use names that do not match the ISZR names: `Rob` instead of ROB, and lower-case `datum_narozeni` and `doklad` where the attribute names are `DatumNarozeni` and `Doklad`. Several callers also pass register values whose names do not match the register they query. We want the enum members named like the ISZR registers and attributes, and every call site passing the register it actually queries. The point is that readers and reviewers can see which register and attributes a request authorises.

In this ROB query, the method adds two rights to the caller's authorisation token before building the attribute list. If a birth date is given, the `enOpravneniROB` birth-date flag is not already set in `VycetAtributu`, and `PridatParametryDatumNarozeniDoklad` allows it, the flag's value is added to the token. The document right follows the same rule when a document number is present. The `HasFlag` guard matters because the value is added arithmetically, and adding a bit that is already set would carry into another bit. Only after both additions does it call `Spol.DejAutorizaceInfo` with `enRegistr.Rob`.

The problem is the naming, not the logic. I am renaming the enum members to `DatumNarozeni`, `Doklad` and `ROB` so they read like the ISZR attribute and register names. The fixed attribute string used elsewhere already spells them that way. I am not touching the addition or the guard, so this stays a renaming. The one real constraint is that the renamed `enOpravneniROB` members must keep their numeric values. Otherwise the tokens stored and passed around would decode to different rights.

The rename breaks every other user of these members, so all call sites have to follow. That includes the other ROB readers, the Connector's authorisation call, and the ROS readers, whose register argument should name ROS rather than KZR. It also includes the AISEO call, and the calls that pass `SeznamIszrAifo` for what are ROB requests. `DejAutorizaceInfo` probably maps attributes per register, so it needs a look to confirm the renamed registers still produce the same lists. A test should pin down three things: a token without the flags gets each one added exactly once, a token that already has them is unchanged, and the resulting `SeznamUdaju` for ROB is the same as before.